When the REM system reports a lost connection, the session storage never deactivates and never reports the status the way it does for a failure. A dropped connection should be handled like a failure: log it as an error, deactivate, and report the loss once.

RemSystemStatusChanged stores the incoming state and switches on RemConnectionStatus. The failure case logs an error, calls DeactivateOnError(RemConnectionStatus.REM_FAILED), and returns early, because DeactivateOnError has already reported the status. Any other status reaches the callback at the end of the method. That includes REM_LOST_CONNECTION and Lost, so a lost connection leaves the session active and is reported as if it were a normal transition.

I'll add a case that covers both REM_LOST_CONNECTION and Lost. It mirrors the failure path: log the error, deactivate, and return. It passes REM_LOST_CONNECTION, not REM_FAILED, so listeners can tell a lost connection from a failure. It also passes that single value for both enum members, so consumers see one normalized status. The early return keeps the status from being reported twice, and I'll update the comment to say so. A test should feed each of the two statuses in and check three things: deactivation happens, REM_LOST_CONNECTION is reported exactly once, and the end-of-method callback is not reached.